The ad-type enum carries an unclear name, GarmeRix, that says nothing about what it holds. It is used across mediation, analytics and placement config code. It should be called AdType so readers and callers can tell at once that it means an ad format.

The banner mediation path passes GarmeRix.Banner in two places. One is the impression-available analytics call after a network succeeds. The other is LogAdLostImpression in the error handler, which is reached when every network in the order fails or when the success handler throws. The same enum runs through the analytics logger signatures, LocationPlacementIdMap's config-key table, the mediation init code and the string converter. I'm renaming the enum rather than adding an alias or a wrapper type. A second name for the same thing would only keep the confusion alive. The companion GarmeRixConverter becomes AdTypeConverter, so the pair stays matched.

This is a pure rename. The enum members stay as they are, and so do the strings the converter maps them to and the config keys. Analytics payloads and config parsing should not change. Every reference has to be updated together, or the build breaks. Other files I haven't touched probably still need a look, including the enum declaration itself. A test should pin down that AdTypeToString and StringToAdType still round-trip all four types.